In the procure plan user control, two property setters are full of redundant casts. A value that is already a string is cast to string, and a value that is already a bool is cast to bool again and again. This makes the setters noisy and harder to read. The setters should read cleanly while keeping exactly the same behaviour.

Two setters have the same problem. The first is the string setter. It computes Codes with a ternary that casts null to string and casts value to string. Both casts are pointless when value is already a string, so the ternary always just yields value. The second is the bool setter. It casts value to bool into a local called visible. It then casts visible to bool again every time it assigns btnSelect.Enabled, btnDelete.Enabled, gridView1.OptionsBehavior.Editable, and the negated ReadOnly flags on txtZJXZ004 and txtZJXZ005. I only drop the casts and leave every assignment in place. Both totals and txtZJXZ006 stay hard-coded to read-only.

The string ternary could be collapsed to plain value. I keep its shape, because the comment above it stresses that null is handled separately, and the later null check on Codes still makes that point. This is purely a readability cleanup, so no caller or other code should need to change. A test should pin down that setting false and then true toggles the buttons, grid editability and the two ZJXZ fields as before. It should also check that null and non-null codes still set the selection flags the same way.